The light-control handlers in the `lighter` MonoBehaviour all loop over `lite` with a loop variable called `i`. That name usually reads as an integer index. Here it holds a `my_lights` element whose GameObject carries the `Light` being changed, so anyone reading the code has to stop and work out what `i` is. I want the loop variable in every handler to have a name that says it is one lamp. The readability fix should not change behaviour in any way: same gears, same intensities, same colours, same enabled states.

Each handler in this class branches on `RCC_UIDashboardButton.gearDirection == 0` and then iterates `foreach (my_lights i in lite)`. Inside the loop it fetches the `Light` component from `i.gameObject` and sets `enabled`, `intensity` and `color`. In the first handler, gear 0 gives enabled red at 0.75 and other gears give enabled white at 1.0. The release handler disables the lights only in gear 0. The brake handler turns them on full red at 1.0 only in gear 0. The last handler disables them in gear 0 while still setting red at 0.75, and in other gears turns them on white at 0.75.

The trouble is only the name `i`. By convention it means an int counter. Every line in these loop bodies is `i.gameObject.GetComponent<Light> ()...`, which looks odd until you check the loop header and see `i` is a `my_lights`. I'll rename it to `lamp` in all six loops. That fits the element type and the thing being configured, and it is short enough that the repeated component lookups stay easy to read.

The code invites a bigger cleanup. I could cache the `Light` in a local instead of calling `GetComponent<Light>()` up to three times per iteration. I could also pull the repeated enable/intensity/colour block into a helper that takes the three values. Either would be reasonable, but both change structure, and the helper would add a new member to the class. I want this to be a pure rename that can be reviewed at a glance and cannot shift behaviour. The existing comments describe gear logic, not the variable, so they stay as they are. Indentation also stays as it is, even though it is inconsistent across handlers, so the reviewable lines are only the renamed ones.

There are a few edge cases to check. The loop variable is scoped to each `foreach`, so reusing `lamp` in sibling loops is legal, just as reusing `i` was. I need to make sure `lamp` doesn't shadow a field or parameter in this class. The rest of the file probably has nothing by that name, but it needs a quick look. Because `lamp` is a local, nothing outside the file can depend on it. That matches the fact that no other files need editing. Serialized fields such as `lite` are untouched, so inspector references in scenes and prefabs are unaffected.

Since behaviour must stay identical, a test should fix the current outputs per gear. For `gearDirection == 0`, it should check that the press path leaves every light enabled, red, at 0.75. The brake path should leave them enabled, red, at 1.0. The release path should disable them, and the last handler should disable them while leaving red at 0.75. For a non-zero gear, press should give enabled white at 1.0, release should leave state unchanged, brake should do nothing, and the last handler should give enabled white at 0.75. Running that before and after the rename confirms it is only cosmetic.